The stage scripts, Stage12 among them, put a `this.` in front of almost every member access: fields, method calls, `StartCoroutine`, `Invoke`, even method-group assignments. This makes the gameplay logic noisy and harder to scan. It is also inconsistent with how the rest of the team wants these classes written. I want this clutter gone from the stage classes (Stage10, Stage11 and Stage12 together) so they read plainly. Nothing about the game may change: phone ringing, piano input and answer checking, vase pickup and dialogue all have to work exactly as they do now.

Stage12 currently reaches every member through `this.`. That covers the start-up dialogue (`converSation`, `SetStartSerif`, `LateSetSerif`), the phone logic (`upPhone`, `phoneSoundEffect`, `isCallPhone`, `isTakePhone`, `CallTellLoop`, `CallSoundLoop`), the piano input (`tapCount`, `playerAnswer`, `answer`, `typeBKey`, `typeWKey`, `isMatchPiano`) and the shared base members such as `character`, `btnManager` and `itemManager`. None of those qualifiers is needed for name resolution. They only add width and noise to code that is already dense with comments explaining the sequencing. Stage10 and Stage11 have the same habit, so I'm treating all three as one cleanup rather than leaving the stages in mixed styles.

The one real risk in dropping `this.` is shadowing. If a local or parameter had the same name as a field, removing the qualifier would quietly bind to the local instead. I go through the locals in Stage12: `no` in the key handlers, `getName`, `pretext` in `UnMatcTenkey`, `text` in `SetStartSerif`, the loop index `i`, and the parameter `_hit`. None of these matches any field the class touches. So every bare name still resolves to the same member, whether it is declared here or inherited from GameManager. I'll do the same check in Stage10 and Stage11, where parameters like `_no` and `_hit` appear.

A few forms deserve a second look. `converSation = SetStartSerif` is a method-group conversion to the delegate field, and it behaves the same without the qualifier. `StartCoroutine("LateSetSerif")`, `StartCoroutine("CallSoundLoop")` and `Invoke("ReStartCallSoundLoop", 1f)` look members up by string, so only the receiver text changes and the names stay untouched. Calls that already go through another object, like `soundVisileEffect.animation.Play()`, `upPhone[0].animation` and `character.WordsText.text`, keep their inner member access as is. Static helpers such as `MyExtention.SetActive`, `MyEffect.PushShowEffect` and `Enumerable.SequenceEqual` never had `this.` and stay as they are. Calls through `base.` in Stage10 remain as written, since those are deliberate.

I'm not using this pass to change anything else. I could rename the odd spellings like `UnMatcTenkey`, `DisableDefece`, `soundVisileEffect` or `EnabledAdbanceBtn`, or tidy the two-line `pretext` declaration, but those names are bound to overrides, other classes or serialized fields. Renaming them belongs in a separate, deliberate change. Keeping this purely mechanical means a reviewer only has to confirm that each line lost a qualifier and nothing more. Comments also stay exactly where they are.

Edge cases are about behavior staying identical, not new paths. The piano still records into `playerAnswer[tapCount]` only while `isMatchPiano` is false, and it still checks the answer on the fourth tap, when `tapCount == 3`. The call-sound loop still plays four times and then restarts after 1 second. `SetStartSerif` still ends the conversation once `serifCount` reaches `GetSerifLength(0)`.

For verification, first the project has to compile with no new warnings about ambiguous names. Then a playthrough of stage 12 should pin down the same outcomes. The phone should ring from the start and stop when picked up, and the visual sound effect should cycle. A wrong four-key sequence should show line 2, block input for 0.8 seconds and then clear the answer. The right one should reveal `pianoBox` and show line 3. Taking the vase should clear the stage. Stages 10 and 11 need similar quick runs through their tenkey, book and item flows.